The stack pool exposes too many interchangeable aliases for borrowing and returning objects: Take, Allocate, Pop, Return, Push and Add all do the same thing as Reserve and Release. The duplicates clutter the API and confuse callers. I want a smaller surface where the remaining names still work.

Today the pool has Reserve and Release as the real operations. Around them sits a set of NoInlining one-line wrappers. Get, Take, Allocate and Pop all call Reserve. GiveBack, Return, Push and Add all call Release. Ten names for two operations make it unclear which one is canonical, and the names Push, Pop and Add suggest collection-like meaning the pool does not have. Add is also likely to be mistaken for growing capacity. I am dropping Take, Allocate, Pop, Return, Push and Add. I am keeping Get and GiveBack as the single friendly pair, and Reserve and Release stay untouched.

Callers of the dropped wrappers have to switch to Reserve or Release. The pool test uses Take, Return, Push and Pop, so it moves to Reserve and Release. Get and GiveBack stay in it so those aliases are still covered. The test should still show that capacity grows from 2 to 4 after three reservations, that the clear callback runs three times on release, and that an object released into an empty pool comes back out on the next Reserve. Other callers across the project probably use these aliases too and need a search.